The domain-root audit check reads nTSecurityDescriptor and counts SACL entries with its own inline logic. It should count audit entries exactly the way the other naming-context checks do, so the results cannot drift apart. The NewChechAudit summary also says the errors string receives the DNs read, and that needs rechecking.

Today the method that opens the domain entry with EllaVanLib.AD_Utils.GetDomainEntry calls RefreshCache for nTSecurityDescriptor and sets auditEntries to 0. Only if the property has a value does it build a RawSecurityDescriptor and take SystemAcl.Count, and only when SystemAcl is not null. That is a private copy of logic that probably also exists for the per-context checks in NewChechAudit. I want one shared helper that takes the DirectoryEntry and returns the count, and this method becomes a single call to it. It must keep the same edge cases: 0 when the property is empty, 0 when there is no SACL, and the surrounding try/catch still handling any exception from reading the descriptor.

The NewChechAudit summary says that errors gets the DNs read. I will drop that sentence and keep only what I am sure holds: a context that cannot be read throws. I still need to check whether callers rely on DNs appearing in errors. A test should give a descriptor with no property, one with a null SACL and one with a few SACL entries, and confirm the count each time.